The profile, image and showroom address model classes put a verbatim `@` prefix on every property name. None of these names is a C# keyword, so the prefix does nothing and makes the classes harder to read. The doc comment on the profile class also credits the prefixes with keeping property names equal to the snake_case JSON keys, which misleads anyone reading it. I want plain identifiers and a comment that states the real rule. Deserialization with Newtonsoft.Json must stay exactly as it is: every key that fills a property today must still fill the same property.

Each property in the profile class (`about`, `anonymous`, `has_phone`, `id`, `images`, `showroom_address` and the rest), in the image class (`external_id`, `height`, `id`, `url`) and in the address class (`Pincode`, `addressLine1` through `longitude`) has an `@` in front of its name. In C#, `@` only lets a reserved word be used as an identifier. None of these names is reserved, so `@about` and `about` are the same identifier and compile to the same member name. Newtonsoft.Json matches JSON keys against that compiled name, so the prefix has no effect on how a reply is mapped. The comment above `about` says the prefixes are what keep the names matching the keys. That is wrong, and a later maintainer could copy the prefix believing it matters.

I want to drop the prefix everywhere and reword that comment so it says the property names themselves are the snake_case keys. I am not switching to PascalCase names with `JsonProperty` attributes. The comments already warn that renaming a property stops it being filled, and the address class notes that `Pincode` relies on case-insensitive matching. Changing names would mean touching every mapping and re-checking each one. Keeping the names as they are avoids that risk. `Pincode` keeps its capital letter, since changing its case changes how it matches, as its own comment says.

Existing callers are not affected. Any code that still writes `obj.@name` refers to the same identifier and keeps compiling, though I should probably search for such uses and tidy them for consistency. The other doc comments are about value semantics and stay true: absent value types default to 0 or false, `locations` holds a JToken, and `images` and `showroom_address` can be null. Only the sentence about prefixes needs rewording.

A test should deserialize a representative reply into the profile class and assert that each field is populated from its snake_case key. That includes the nested `showroom_address` with a `pincode` key landing in `Pincode`, and the `images` array with `long` ids. A reflection check that each property name equals its intended JSON key would also catch any accidental rename later.